Linked servers belong to the server, not to a database. Today the linked-server test only covers scripts the editor generates itself. It should also confirm that the server's linked-server list follows servers that a user adds and drops by hand, in a query opened on a user database.

The linked-server test currently creates a linked server from the editor's own script and reads it back with GetLinkedServers. It then runs GetLinkedServerDropScript through Editor.ExecuteReader with _db.Server and _db.Database and checks that the name is gone. That covers the editor's round trip but not the path a user takes: typing sp_addlinkedserver and sp_dropserver themselves in a query whose current database is a user database. Since the programme elsewhere is being made to run server-level scripts against the right node, I want the test to pin down that nothing about the linked-server list depends on the database a script ran in.

So, after the existing drop, I run the two procedures through _db.Run, which probably executes in the test database. I reuse linked.Name so the cleanup stays obvious, and assert that GetLinkedServers on _db.Server contains the name and then no longer does. The provider is SQLNCLI with an empty product and a made-up data source. Adding a linked server probably does not contact the data source, so a made-up one should do. No logins are mapped, so a plain sp_dropserver should be enough. Ending with the drop leaves the server as the test found it.